In the main window, the Cadastros menu item for changing the identification of EPR materials does nothing when clicked. It opens no screen, so users cannot reach the form for altering a repair shipment's individualization from the menu. It should open that form, like the other menu items open theirs. The menu-to-form test should stop treating the item as one that opens nothing.

The test in MenuAndReportFormsTests keeps two lists. The first is an array of item names that are allowed to open no screen, and MenuCadastrosAlterarIdentificacaoMateriaisEPR is in it today. The second is the `esperado` dictionary, which maps items to a screen whose type name does not follow from the item name. Because the item is in the first list, the test accepts that it has no handler. I am giving frmPrincipal a click handler, MenuCadastrosAlterarIdentificacaoMateriaisEPR_Click. It creates frmReparoEnvioAlterarIndividualizacao and shows it owned by the main window, the same way the nearby handlers open their forms. The test then has to move the item out of the exemption list and into `esperado`. The form's name has nothing in common with the menu item's name, so whatever the test uses to match names to forms probably could not find it, and the dictionary is the right place for it.

Moving the item, rather than deleting it from the exemptions alone, makes the test check that this exact form type opens. A regression that sends the item to the wrong screen, or back to no screen, would then fail. I still need to look at how the test finds the form a click opens, and make sure the form can load against the test database without first needing a selected record.